In the SAT2D ray/segment clipping code, some local names mislead readers. The parametric value where the ray crosses an edge is called "normal", and the perpendicular edge vector is called "editEdge". Rename both so the geometry reads correctly, with no change in behaviour.

In the clipping loop, the value computed as rayDotNormal divided by segmentDotNormal is the parameter along the ray where it crosses the current edge's line. It gets compared against start and end. Naming it "normal" suggests a direction vector and makes the entering/leaving comment harder to follow. I want to call it "crossing" because that describes what it is. In the edge-normal helper, the vector built from -edge.y and edge.x is the edge rotated a quarter turn, and it is then normalized. "editEdge" says nothing about that, so "perpendicular" fits better.

These are purely local renames. The comparisons (segmentDotNormal < 0f, crossing > start, crossing < end, start > end) and the Calculator.Normalize call stay exactly as they are. Nothing outside these two method bodies refers to the locals, so nothing else needs to change. A test only needs to confirm that existing ray-versus-polygon results and edge normals are unchanged.